The Revit element helper class has small bits of redundant code that add noise and can trigger analyzer or IDE warnings. Examples are an explicit cast of a value that is already an int, and a temporary variable that is returned straight away. The class should read cleanly with behavior exactly unchanged.

In CreateLineStyle, nThick is an int, so nThick / 18 is already integer division that yields an int. The (int) cast around it does nothing and reads as if a conversion from floating point were happening, which it is not. Removing the cast keeps the truncating division. The following check, which bumps a zero result up to 1, still runs. In the polyline method, the DetailCurveArray returned by Hi_TDwBase.CreatePolyCurve goes into arrResult and is returned on the next line. Returning the call directly means the same thing.

I keep this purely cosmetic. I leave the copy of polyCv.Pc alone, and I do not touch the thickness mapping even though its scale may deserve a look later. No test should see a difference. At most, a check that small thicknesses under 18 still map to 1 and that 36 maps to 2 confirms the division is untouched. Other cleanup in the project should follow the same no-behavior-change rule.